Several test classes (HomeJobTests, StoreJobTests, SessionJobTests, LoginJobTests) each carry their own private copy of the same two pieces of setup. One signs a known Facebook user in through Login and waits until Home is showing its daily bonus. The other reads the text of the current toast. The copies have already started to drift: some take a silver amount and a gender, one does not, and the toast reader is a method in some classes and a property in others. I want a single shared way to do each, used by all these tests, with their checks unchanged.

Right now HomeJobTests has a private ToHome(silver, gender) that builds a user in World.Server.Store under its lock, sets Silver, and calls World.Boot("Login", fb). It then resets GameManager.isShowHowToPlay, goToInvitation, switchTable and CurrencyType, calls FBManger LoginFB, waits until HomeScene.intance.dailyBonus.isOpen, and runs half a second. StoreJobTests has nearly the same ToHome, but with no silver or gender parameters and without setting Silver. Both also define a private Toast() that reads the TextMeshProUGUI under GeneralFunction.intance.toastView. SessionJobTests and LoginJobTests define a Toast property that reads the same text through the fully qualified TMPro type. This is four copies of the toast reader and two of the sign-in, and nothing except discipline keeps them in step.

World is already the static helper that every test class leans on: Boot, Do, Until, Run, NewSocialId and Server all live there. The sign-in and toast helpers belong there too. I'll add SignInAtHome(name, silver = 100000, gender = 1) and Toast() to World. Their bodies are the HomeJobTests versions, with the user name as a parameter, because the two callers differ only in "Home Tester" versus "Store Tester". A shared base class for the tests is another option, but the tests are static-helper style already, and World is where this sort of plumbing lives. Adding inheritance for two methods isn't worth it.

One edge case is StoreJobTests. Its old ToHome never set Silver, so the user kept whatever NewUser gives by default. Going through SignInAtHome sets Silver to 100000. The store tests compute expected values relative to a silver they read back, for example silver + 100000 and silver + 60000, so they probably don't depend on the starting amount. I still need to check whether any of them relies on the old default balance. Gender stays 1 and the other NewUser argument stays 1 in both paths. In World I'll write TMPro.TextMeshProUGUI fully qualified, so the file doesn't need a new using directive.

HomeJobTests keeps a one-line ToHome that forwards to World.SignInAtHome with its defaults, and StoreJobTests keeps a parameterless one. That way their call sites stay as they are. Every use of Toast() or of the Toast property becomes World.Toast(). In HomeJobTests that covers the no-chips checks, the table-code message, the log-file toasts and the leaderboard no-network wait. In SessionJobTests it covers the login, unauthorized, escape-key and toast-timing assertions. In LoginJobTests it covers the empty-name check. After this, StoreJobTests and HomeJobTests may no longer need their TMPro import, and the other test classes not covered here need the same sweep.

No new test is needed, because the existing tests are the check. Every assertion keeps its exact expected string, for example "You don't have sufficient chips. Please buy chips.", "Press again to exit game" and "Converted 50 diamonds to 60000 chips.". The whole suite should pass unchanged, which confirms that the shared helpers behave the same as the copies they replace, including the store tests under the new starting silver.